Resizing a chart that has only the price pane and no indicator panes throws a divide-by-zero error, when it should simply fit the price pane to the panel. Charts with no panes, and charts with indicator panes, should keep their current sizing.

In the chart panel resize code, indindex is the count of indicator-list entries minus one. The code returns early only when indindex is -1, and the comment claims that check also guards the division. It does not. With a single entry, the price pane alone, indindex is 0. The branch that sets height_ then computes indicatorheight_ by dividing by indindex before it turns AutoScroll off, and that throws.

I could return early when indindex is 0 as well. That would skip setting height_, AutoScrollMinSize and AutoScroll, though, so the lone price pane would not be fitted to the panel. So I only guard the division and leave indicatorheight_ unchanged when there is no indicator pane to share the height. I also correct the comment.

A test should use one entry on a panel tall enough to reach that branch. It should check that nothing throws, that height_ is still updated, that indicatorheight_ stays the same, and that AutoScroll is off. Cases with indicator panes should still divide as before.